The scope tests that add a trace comment and set the FFT configuration answer their dialogs with hand-built object arrays. They never open the real panels registered for those dialogs. So they cannot catch a service that opens the wrong dialog, or a panel whose OK answer no longer has the shape the service reads. The wanted outcome is that both tests answer through the actual registered dialog: opened the way the GUI manager opens it, filled in as a user would, and confirmed with OK. Each test should also check which dialog the service asked for.

Today the comment test sets FunctionsManagerBrick.ComplexDialogAnswer to return a nested array of "OK" and "peak". The FFT test returns "OK" with a freshly constructed FftSettings(5, 512, …), followed by 1. Both shapes are my guess at what the dialogs produce. If the AddTraceComment or FftConfiguration panel changes its Result layout, the services would break in the product while these tests stay green. The tests also pass whatever dialog id the service asks for, so a wrong panel id goes unnoticed.

I want a small helper in the scope test class that takes a panel id, the data the caller would hand the dialog, and an edit action. It opens the panel through start.GuiManager.OpenPanel and casts it to PSDialogBoxGeneric. It hosts the panel in a Form that is shown, so the controls exist. Then it calls SetUserData with the data and BuildLayout(null), as the frame does, applies the edit, and clicks the OK button of the panel's CommandBar. The helper returns dialog.Result, which is the real answer the service reads.

I considered calling the panel from inside the ComplexDialogAnswer delegate, using the data it receives. That is more faithful about the data, but the comment service appears to finish asynchronously, since the test polls trace.Comments in a loop. The delegate may then run off the test thread, and WinForms controls should not be built or clicked there. So I produce the typed answer up front on the test thread. For the caller's data I pass what the service would pass: trace.Comments for the comment dialog, and a copy of Configuration.FftSetting for the FFT one. The delegate then only records the id it was asked for and hands back the prepared answer. Each test asserts that id, "AddTraceComment" or "FftConfiguration".

Editing happens by control name. For the comment dialog, txtComment gets "peak". For the FFT dialog, txtStartingPoint gets "5" and cmbNberOfPoints is set to index 2, which I expect to be 512 points; the assertion will tell me if the list differs. The FFT display mode should come back unchanged, so I read it from Configuration.FftSetting before running the service. I then compare the whole setting against new FftSettings(5, 512, mode) rather than only NumberOfPoints. That check depends on FftSettings having value equality, which I still need to confirm. If it only compares references, the assertion needs reworking.

The file needs a using for GUILibraryInterfaces.DialogBox, where PSDialogBoxGeneric and CommandBar probably live. The Form is disposed after the click through a using block. The other dialog-driven test classes are moving to the same approach, so the pattern stays consistent across them.

The tests should then pin down three things. The service opens the expected panel id. The panel's real OK answer, after typing, leads to trace.Comments being "peak". And the FFT setting ends up as starting point 5 with 512 points in the original display mode. The rest of each test stays as it is: stopping acquisition, and toggling capture data.